Several helpers and locals across the codebase have misleading or meaningless names. In the icon renderer, the saved layer is called `tempo`, and the recursive layer setter calls its layer index a `layerMask`. Readers can mistake the index for a bit mask. The names should say what the values are, with behaviour unchanged.

In the icon renderer, `prop.layer` is stashed in a local named `tempo` before the prop is moved and re-layered for the preview render. It is restored afterwards with `SetLayersRecursively(prop, tempo)`. `SetLayersRecursively` assigns its argument straight to `go.layer` for the object and every child. That makes it a layer index, yet the parameter is called `layerMask`. Someone could pass `1 << n` and silently put objects on the wrong layer.

I'm renaming the local to `originalLayer` and the parameter to `layer`. Both are pure renames, so there is no behaviour change and nothing new to test beyond the project compiling. The same `SetLayersRecursively` copy in the character spawn point gets the same treatment. There the explanatory "not a bit mask" comment becomes redundant once the name is honest. The other vague locals being renamed elsewhere are the same kind of cleanup. Merging the duplicate helpers would be nicer, but that is a separate refactor.